GameConfig values are read and written through bare integer indices across the codebase. In the startup flow, 2 means the user id, 3 the nickname and 6 the guest flag. The minigame managers and the Flurry event calls also use raw numbers for game ids. Readers cannot tell what GameConfig.GetValue(2) means without looking up the slot layout, and a wrong number fails silently. The codebase should refer to these slots and game ids by meaningful names everywhere. Stored data and runtime behaviour must stay exactly as they are.

In the initialization coroutine, a new install with no user id calls GameConfig.SetUsuario with the device id and the guest nick, then sets slot 6 to "1" to mark a guest. After that, WebServices.CheckStatus receives GameConfig.GetValue(2), both in the first version/ban check and inside the multi-account retry loop. Later, WebServices.Refresco receives GetValue(2) and GetValue(3). When the account is integrated with Facebook, ImageFacebookFriends receives GetValue(2). None of these numbers says which field it reads. The same indices recur in MenuPrincipal's CheckIn, Friend, Starter and the minigame managers' FastCheckin calls, so one misremembered index could quietly send the nickname where the id belongs.

I want each index replaced with the matching member of Tag.GameConfigType, cast to int: GAME_IDUSUARIO for 2, GAME_NICKUSUARIO for 3, GAME_INVITADO for 6. I am keeping the cast and leaving GetValue/SetValue with their int parameter. Changing the signature to take the enum would be cleaner, but it would touch every caller and the storage layer at once. The cast keeps the stored layout and call semantics identical. The same goes for the minigame numbers, which become (int)Game.X, and the tutorial checks, which move to the TF constants. Those live in the other files.

The main risk is a mismatch between enum values and the old literals. I need to confirm that GAME_IDUSUARIO is 2, GAME_NICKUSUARIO is 3 and GAME_INVITADO is 6, and check the Game enum ordering against the old minigame numbers 1–8. If any value differs, behaviour changes silently. A quick test should assert those integer values directly, and should check that a fresh install still writes "1" into the guest slot and that CheckStatus is still given the id string.